Loading a vehicle is spelled out step by step in more than one job test: picking "Load Vehicle", choosing the transporter, adding, finishing. The sequence should live once, alongside the other shared clerk steps, so a change to the loading screen needs one fix rather than several.

In this test, after the first purchase, the body loads vehicle KBA123A by hand. It picks "Load Vehicle" from SidePanelNavigationListview, picks the vehicle in transporterSpinner, taps fabbutton, taps Add, taps fabbutton again, and presses the "Finish" dialog. LoadAndDispatch in another job test repeats the same six steps with its vehicle parameter. Clerk already holds the printer-through-Settings step and the typed-weighing purchase. Loading belongs there too, as a Load(phone, vehicle) method, and both callers shrink to one call.

I am not folding the side-panel tap into it. LoadAndDispatch taps SidePanel_Navigation_Imageview itself before loading, and this test goes straight from Buy to the pick, so Load starts at the list pick. The Clerk summary needs updating to mention loading. Behaviour must stay step-for-step identical, so the existing tests should pass unchanged and act as the check.